When the device answers with a reply other than OK (for example an error frame), the read loop ignores it and keeps waiting for a <START>...<END> block that never comes, so the caller stalls until the timeout and reports failure. Non-OK replies should be recognized immediately.

The read loop keeps collecting bytes until timeoutMs elapses, and it only returns true once responseComplete is set and the buffered data holds a valid <START>...<END> block. A complete frame whose reply is not OK carries no payload, so that condition never holds: the loop spins until the timer runs out and returns false. The caller cannot tell a real timeout from an error reply, and every error costs the full timeout.

I'll add an early return right after the frame is assembled: if responseComplete is true and response does not start with "OK", return true, so the caller can inspect response itself. I'm putting this before the dataBytes check rather than loosening that check, because OK replies must still require the tag block. I'll update the leading comment to match. Tests should cover a non-OK frame returning true promptly, an OK frame without tags still timing out, and an OK frame with tags succeeding.